The grid's drop-down collection is an empty class. Nothing can be put in it or taken out by index, and the drop-downs in it don't know which grid they belong to. Columns need to find their drop-down lists through the grid, so the collection has to hold them and hand them back by position.

Today GridEXDropDownCollection derives from CollectionBase and declares nothing else. It also pulls in a pile of usings it never uses: ComponentModel, Drawing, Windows.Forms, Common, Layouts and Internal. Without a typed indexer or Add, callers would have to go through the untyped IList surface. Nothing also links a GridEXDropDown back to the grid that owns it. I'll give the collection a reference to its GridEX, taken through an internal constructor so only the grid creates it. I'll add a typed indexer over InnerList, and an Add that sets dropDown.DropDownCollection to this collection before storing the item. The constructor and indexer match the sibling collections I'm filling in the same way, such as the format style collection, though its Add sets no owner on the item; setting it in Add keeps the owner link in one place.

Add doesn't yet check for null or for a drop-down already held by another collection, so that needs a look. Anything removed through the inherited CollectionBase members keeps its stale DropDownCollection reference. I'll drop the unused usings. A test should check that Add returns the index, that the indexer returns the same instance, and that the item's DropDownCollection points back to the collection.